The intersection outline in the Catan board view is positioned with its own hard-coded horizontal offset, -1.5 hex widths, instead of the crop offset that OnPaint uses. The two can drift apart, so highlighted corners may appear misplaced. The highlight should always line up with the painted board.

Right now outlineIntersection starts x at -1.5 times hexWidth, and its comment admits that this only matches CropOffsetX when the board has seven hexes. OnPaint draws the board relative to CropOffsetX. If that offset is ever computed differently, for another layout or board width, the outline sits in the wrong place while the hexes stay correct. I want both to read from one value, so I'll start x at -this.CropOffsetX and leave the per-coordinate terms from p.X, p.Y and hexWidth/4 alone.

I'm not adding a separate constant or reworking the layout math. Reusing the existing property is the smallest fix, and it keeps the two drawing paths in lockstep. The comment's worked example, x = -108 + ... = 90 for 72-px hexes, still holds as long as CropOffsetX equals 108 in that case, which I should confirm. The seven-hex remark goes away. A test should check that for the standard board the outline x values match what they were before, and that changing CropOffsetX moves them by the same amount.